The view model behind the main workflow screen (work selection, mouse handling on the nesting view, the STL list, machine type list and bar setting) no longer builds against the current Module layer. Its calls into work lookup, work-list selection, mouse events, series naming, nesting and the collision grid pass arguments of types the callees no longer accept. The STL list also refers to a mesh type that no longer exists. The screen should build again and keep its current behaviour: selecting, deleting, labelling and editing works, and listing machine types.

Today this view model widens every work index to int before handing it over: Mp.SendWork((int) ...), Main.SelWlist((int) ...), Nesting.ReSwitchWork((int) workIndex, 3, 1) and collisionGrid.RemoveWorkFromColGrid((int) workIndex). The mouse handlers do the same with the pressed button in MouseDownEvent, MouseMoveEvent and MouseUp. Almost every value involved is already a short: Mousecontrol.Instance.SelWork is compared against (short) 0 and assigned (short) -1, the loop counters are declared short, and newPressedButton and currentlyPressedButton are shorts. So the int cast only widens a short. As I read the Module layer, those members probably take short now, and C# will not narrow an int argument into a short parameter implicitly. That is why every such call fails to build.

I'll cast to (short) at each call site and leave the Module signatures alone. Changing them back to int would touch a layer that many other screens share, and the other view models nearby are already being adjusted to the Module layer as it is. For example, they are being qualified as Module.Material. I keep an explicit cast instead of dropping it because most of these values are plain shorts where the cast costs nothing. I still need to check prefab.WorkIndex, which feeds SelWork directly and so is probably a short too. If any argument turns out to be an int, the explicit cast is where narrowing becomes visible.

Three other spots need more than a type swap. OEM.Instance.Seriesname is called in two places, once in the MachineTypeList projection and once for the current series from HK.Set.Series. Its third argument is probably a byte now, so (short) 0 becomes (byte) 0, which is the same value. World3D.Instance.SetMouseControl, called when the mouse action is STLedit, probably requires a second argument now. I intend to pass true, but I still need to read what that parameter controls before I trust that true keeps the current STL-edit mouse behaviour. The non-prefab branch in the STL list sets STLFileViewModelBase.MeshType.Normal. That member probably no longer exists, and the regular-mesh member should be RegularSTL. I need to confirm that before relying on it.

On edge cases: SelWork is -1 when nothing is selected, and SelWlist receives it deliberately in that state. A short cast keeps -1 intact. The loops run index from 1 up to CountWorks() and compare as int, which stays unchanged. The only place a short would truncate is a work count above short range, and the loop variables are already short, so that limit exists today. The delete path still checks (int) workIndex == -1 before calling ReSwitchWork with mode 3, which marks a deleted work. The Nest_MMill != 3 check elsewhere depends on that same value, so the constants stay as they are.

Beyond this file, the other view models that call the same Module members need the same treatment. That includes anything else that uses SendWork, SelWlist or the mouse events with int arguments, and any other code that references MeshType.Normal. The build will list them. I should also check that nothing relied on an int overload being chosen when a short one exists alongside it.

For tests, the main check is that the project builds. Beyond that, a test should confirm three things. First, SelectedWork returns the same work for a given SelWork as before, and null when SelWork is negative. Second, clearing and reselecting prefabs calls SelWlist with -1 and then with each selected WorkIndex. Third, a non-prefab STL entry gets RegularSTL and a prefab gets Prefab. A quick manual pass should also cover a mouse press, move and release on the nesting view, and opening STL edit, to confirm that the new SetMouseControl argument does not change navigation.